The document info output for Word files, and likewise for spreadsheets, reports the company name in the "Application" field instead of the program that created the file. A .docx from Company "Dorriro" shows "Dorriro" as its application. The field should carry the real application name so consumers get correct metadata. Separately, the loaded Word document in the SFDT conversion path should be disposed reliably.

In WordService, the info builder fills Application from props.Company. That is simply the wrong property, because Company and the application name are separate extended properties. The fix is to read props.ApplicationName. SheetsService has the same mistake, so I'm fixing it there too rather than leaving the two formats out of step. If a file has no Application entry, the field will probably come out null or empty instead of falling back to Company. I'm fine with that, since showing the company under that label would be misleading.

In the conversion path, the WordDocument from WordDocument.Load is created without a using. I'll add `using var` so it gets disposed even if serialization throws. I still need to check that the existing explicit dispose before writing doesn't conflict with this. The docx test should write both an Application and a Company and assert that Application returns "Microsoft Office Word", not the company. The xlsx test should assert "Microsoft Excel".